The service methods that call the policy APIs carry leftover clutter that makes them harder to read and maintain. Several methods declare response strings that are never used. The quick-quote method builds a canned error JSON string through a chain of placeholder replacements that nothing ever reads, and for the second policy it even replaces a placeholder that isn't in the template. Values that are already strings are converted to strings again before logging. Deserialized objects are created once and then thrown away. I want this noise gone, with no change to responses, logging or validation behaviour.

Each of these methods declares a set of locals up front: jsonString_GHI, jsonString_KGLI, sapRespons, sapRespons1 and, in the first three, sapRespons0. As far as I can tell sapRespons0 is never assigned or read after its declaration. In the quick-quote method there is also sapRespons00. It starts as a JSON template with ErrorNumber 400 and an RES1MSG placeholder. Each validation branch for Policies[0] replaces RES1MSG with a message, and each branch for Policies[1] replaces RES2MSG. Every branch also sets ErrorMessage and ErrorNumber on objEr or objEr1, and those error objects are what the method appears to work with afterwards.

The sapRespons00 string looks like an earlier approach to error reporting that the ErrorObj instances replaced. Its RES2MSG replacements can never match, because the template only contains RES1MSG. Before I delete it I want to confirm that nothing later in that method reads sapRespons00. Otherwise, dropping the declaration would break compilation or quietly change a response. A later method passes sapRespons00 by ref to gh.callApi for the fourth call and deserializes it into TELVIMEXRes. That should be its own local in that method, and I'll check that it still compiles once this method's declaration is gone. The validation messages and the 400 error numbers on objEr and objEr1 stay exactly as they are.

The other cleanups are mechanical. Before calling OCE.execute_sprc("SP_UpdateLogs", ...), the logging code adds sapRespons.ToString() under @ResMessage. sapRespons is already a string, so the call does nothing, and I'll pass the variable directly. The same applies to partialResponse in the later method. I need to check its declared type, though: the hashtable takes object, so if partialResponse were a StringBuilder or similar, removing ToString would store a different object and change what the stored procedure receives. I'm only making that change on the assumption that it is a string.

The deserialization spots first construct an empty GroupQQResponse or TELVIMEXRes and then immediately overwrite it with the result of JavaScriptSerializer.Deserialize. Declaring and assigning in one statement gives the same result without the throwaway allocation. I considered reworking the duplicated null-or-empty checks for Policies[0] and Policies[1] into a shared helper, since the code clearly invites it. I'm leaving that alone because the aim here is to remove dead code without touching the validation flow or message wording.

One edge case deserves attention. When the response string doesn't parse, the collapsed Deserialize call behaves as before: the same exception or null comes back, and cM.MapRes or the CertificateNumber access sees the same value it would have seen. Removing the pre-constructed instance doesn't give a null result a fallback object, because the old code discarded that instance anyway. Nothing outside these methods should need to change, since all the removed locals were method-scoped.

To pin this down, a test for the quick-quote path should send requests with each mandatory field missing on the first and second policy in turn. It should assert that the returned error numbers and messages are unchanged. A successful two-policy request should still produce the same combined response. For the logging path, a check that @ResMessage receives the same string text as before, for both sapRespons and partialResponse, would confirm the ToString removals are behaviour-neutral.